The level three game controller is noisy. The menu references it registers and disables (pause, high score, penalty pause, gameplay and video-for-coins) each go through an extra `.gameObject` hop. The font-restore branch also has a stray double semicolon. None of this changes behaviour, but it makes the setup harder to read and suggests the references are components when they probably are not. I want these spots tidied so they read plainly, the same way similar cleanups are being made across the other level scripts. Runtime behaviour must stay exactly as it is.

In setup, the controller sizes `menuManager.disabledObjects` to five entries and fills it with the menus' game objects. The comment says this registration must come before the `DisableObject` calls, because MenuManager picks the active menu from that array. It then calls `DisableObject` on the same five. Every reference is written as `menus.someMenu.gameObject`. The `menus` fields are probably already GameObject references, so `.gameObject` just returns the object itself. It is harmless but misleading, since it reads as if these were components.

I'll pass the fields directly, both into the array slots and into `DisableObject`. The order of the slots stays the same, and registration still comes before the disable calls, so whatever MenuManager does with the array is unchanged. I won't reshape this into a loop or a shared array. The comment ties correctness to the ordering, and a straight edit keeps that visible and easy to review. While I'm here, I'll drop the doubled semicolon in the fallback branch that sets `normalFonts[0]`. It is an empty statement and has no effect.

One edge case needs a check: the declared type of each `menus` field. If any of them is a component type rather than a GameObject, removing `.gameObject` won't compile against `GameObject[]` or `DisableObject`. That needs a look before I commit to it. A test should confirm that after setup, `disabledObjects` holds those five objects in the same order and that each starts inactive.